The lab control form hardcodes its database connection string, credentials included, and every station's address, so pointing the tool at another server or subnet means editing and recompiling code in many places. It also lacks network-status checks for stations 05 through 40; only the first few stations have them. I want the connection string and the lab's address prefix to come from application settings. I also want each station from 05 to 40 to get the same reachability check the existing stations have: locked picture when it answers a ping, off picture when it does not.

Today the form's load routine assigns a literal connection string, with server, user and password written inline, to Conexion and opens it inside a Try. A failure only shows a message box. The station checks for EC01, and for EC02 and EC03 in the other part of the partial class, each ping a literal address on the same subnet with a 500 ms timeout. A reply sets the station's picture to PBECBloqueada's image, and no reply sets it to PBECApagada's. The shutdown handler pings the same literal again. Nothing covers stations 05 to 40, and changing the subnet means hunting down every literal.

The fix has two parts. First, I move the connection string to a Conexion_ca setting and the subnet to a Red_LC prefix setting, and build each address as the prefix followed by the host number. The sibling forms get the same treatment, with a Red_EC prefix for the other room, so all forms read from one place. Second, I add the missing stations. Writing out thirty-six copies of the EC01 body would repeat the duplication I am trying to remove. Instead I add one routine that takes the two-digit station number as text. It finds the picture box by name ("PBEC" plus the number) through the form's Controls collection, pings the prefix plus CInt of the number, and sets the locked or off image. The per-station Verificar_Estado_de_Red_ECnn subs stay as one-line wrappers, because other code probably calls them by those names. They keep the naming pattern of the existing EC01 to EC03 methods, which I leave in place and only switch over to the setting.

There are several edge cases. CInt("05") gives 5, so the host part has no leading zero. That matches how the existing literals are written, but it means the prefix setting must end with its trailing dot, since the code only concatenates. Controls("PBEC" & Equipo) searches only the form's direct children. If a PBECnn picture sits inside a panel or group box, the lookup returns Nothing and setting Image throws. I need to confirm the designer places PBEC05 to PBEC40 directly on the form. The assignment from Control to PictureBox also relies on implicit conversion, so I should check how Option Strict is set. Each ping still blocks the UI thread for up to 500 ms, the same as the existing checks, so callers that run many stations in a row will stall the form for a while.

The connection change has a trap. In the other part of LC_V31, Conexion is declared without New. Assigning ConnectionString to it would throw inside the Try and be swallowed into a message box, so the declaration has to become New MySqlConnection. Ingreso_Alumnos_V3 has the same problem and needs the same fix. The project settings file also needs Conexion_ca, Red_LC and Red_EC defined with real values on deployed machines. I should look for any other form that still builds connection strings or addresses from literals.

Ingreso_Alumnos_V3 keeps its local IP_ECnn variables, now built from Red_EC. The comment there about addresses being repeated in the menu handlers still matters: the handlers also need to move to the setting, or the two copies will drift apart.

A test should pin down the following. With Red_LC set to a known prefix, Verificar_Estado_de_Red_EC05 pings the prefix followed by "5" and updates PBEC05, not some other box. A reply yields the locked image and no reply yields the off image. The two-digit stations 10 and 40 produce addresses ending in 10 and 40. The form opens its connection from Conexion_ca without a null reference, and a bad connection string still only produces the message box.